The story scene between days now has a choice and, after it, an expansion screen where a department must be opened before the day loads. The day-play tests still click past only the opening lines and wait. They no longer reach the Main scene, so they need to play the whole story through.

Today the scene-load test sends "scene StoryV2". It then clicks dialogueUI twice with waits of 3 seconds and ends with a 10-second wait, expecting to land in "Main". The next-day test clicks ResultNextDay and only waits 3 seconds before checking the day. With a choice and an expansion added to the story, neither sequence gets past the story any more. The Main scene is only loaded after the player answers and confirms an expansion.

I could copy the longer click sequence into each test. But DayTests needs the same walk-through after OnClickNextDay, so it belongs in one shared place. A static helper in GameTest, PlayStoryToTheDay, runs the sequence: the lines, Option1, the answer, ExpandPanel_MALKUT, ConfirmButton, then a wait for the day to load. Both places in this file call it. The existing assertions already check what matters: the active scene is Main, the loading screen is hidden, the volume is kept, and the day counter is right.